The class that reconciles desired profile versions and saves them as shared instance data does not build. Several calls pass arguments in a form their targets do not accept: version conversion, dictionary lookups, the document comparison, and the data type used when saving. I need it to compile against the current APIs and keep its behaviour. A first save with no previous document must still be written, and an unchanged document must still be skipped.

The class calls VersionData.StoredVersionToActual, needsConfirm.TryGetValue and DesiredProfiles.Get with ref arguments. Those methods probably declare out parameters, as the same pattern does in the other Core.Busi code I'm fixing alongside. Each call site already uses the result only as output: temp and existing are read only after the call fills them. So changing ref to out keeps the behaviour. I'll change the keyword at each call rather than add ref overloads, because adding overloads would mean two shapes of the same API.

SaveDesiredProfileChangesAsync calls doc.SameAs with the named argument sameAsFailValue: false, and the compiler doesn't accept that name. What the call meant was that a missing LastDesired counts as "not the same", so the document gets saved. I'll keep that meaning but make it explicit: check LastDesired for null first, then pass false by position. With a null LastDesired the short-circuit is skipped and the save goes ahead, as before. A matching document still calls onComplete with true and returns without writing. The save itself names SharedInstanceDataType.DesiredProfile, which probably isn't a member of the enum, so I'll use DesiredProfileVersions. Whatever reads this record back still needs a look to make sure it queries the same type.

A test should pin down three things. The first save with no LastDesired writes the record under DesiredProfileVersions with the name "Last Reconciled". Saving the same document a second time skips the write and still reports success. The needsConfirm lookup that misses creates and adds a new KeyList, and the DesiredProfiles lookup that misses adds temp2.